The menu contributor for the TraiotManagement web module builds its menu items with hand-typed name strings: the group item and the TraiotClientType, TraiotClientInfo and TraiotRecord entries. These names are repeated by hand instead of coming from the module's shared menu-name definitions, so a typo or rename can quietly break anything that finds these items by name. The menu item names should come from that single shared definition, while the visible menu, its URLs, the permission checks and the item names themselves stay exactly as they are today.

Right now the contributor gets the localizer, creates a group item named with the literal "TraiotManagement", and adds the TraiotClientType and TraiotClientInfo children only when the matching permission is granted. It adds the group only if it ended up with children. Separately, it adds a top-level TraiotRecord item when that permission is granted. Every item name is a string literal. If any other code looks a menu item up by name, for example to reorder it or hide it, it has to repeat the same literal. Nothing keeps the two copies in sync.

I plan to use TraiotManagementMenus.Prefix for the group and TraiotManagementMenus.TraiotClientType, TraiotClientInfo and TraiotRecord for the entries. Those constants probably already exist alongside this contributor, since I don't expect to touch any other file. I still need to confirm that their values match the current literals exactly. Prefix should be "TraiotManagement", and each entry should be "TraiotManagement." plus its name. If any value differs, existing lookups by name change behaviour without any visible error.

The permission checks also use string literals such as "TraiotManagement.TraiotClientType". They look similar but they are permission names, not menu names, so I leave them alone here. Moving them onto permission constants is a separate job. The localization keys, URLs, icon, and the rule that an empty group is not added all stay the same. A test should grant each permission and check that the resulting menu has items whose names equal the constants. It should also check that the group is still left out when neither client permission is granted.